The namespace alias for TallaRo.Data.Dialogs is called "regions", which misleads readers into thinking it refers to region types rather than dialog types. Rename it to reflect what it actually points at, and tidy the over-parenthesized region-saving expression, without changing behaviour.

The file aliases TallaRo.Data.Dialogs as "regions", but the alias is only used to reach dialog types: PluginDialogEditRegions, which is cast from the form's View to call GetData, and IDataDialog, which is used to call SetData. Next to the Region property and converter.ToRegion, the name makes it look as though the alias holds region models. I'm renaming it to "dialogs" so it matches the namespace it stands for. I'm choosing a rename over removing the alias and writing the full namespace, because the casts are already long and the alias keeps them readable. Both usages change along with the alias declaration.

While editing the save line, I'll also drop the redundant outer parentheses around the GetData() as global::Amr.Data expression. The "as" still applies to the result of GetData, so the value passed to ToRegion is unchanged. Nothing else in the file refers to the alias. No behaviour changes; a build and any existing save/load round-trip test of Region are enough to confirm it.